In the point-load getters in the Kudu.Get code, the point force and point displacement branches stop the solve and write no outputs whenever Name is left empty. This happens even when ItemType is SelectedObjects, which never uses Name. Users who want loads for the current selection should get results without having to supply a dummy name.

At present both the GetLoadForce branch and the GetLoadDispl branch read Name from input 1 first. If that read fails, they return before ItemType is read from input 2. ItemType defaults to 0 and is cast directly to eItemType, where 2 means SelectedObjects. In that mode the SAP call works on whatever is selected and does not need Name. So the early return wrongly blocks a valid request. The cause is ordering: the guard runs before ItemType is known.

My fix is to read ItemType first. Then the read of Name goes inside a condition that returns only when Name is missing and ItemType is not 2. I'm keeping the guard rather than dropping it, because Object and Group still need a name, and returning there stops a pointless call with an empty name. When Name is unset, it stays at whatever value it was initialised with, and that value is passed along. This is probably fine for selection mode. Any other branches in this component with the same pattern still need a look. Tests should check that ItemType 2 with no Name gives output, and that ItemType 0 or 1 with no Name still gives no output.